When media groups from the device are stored in the local catalog, the engine attribute that says whether front margin adjustment is supported is filled from the gloss adjustment flag instead of the front margin flag. Any device where the two capabilities differ therefore ends up with a wrong front margin capability in the database, and the UI or later logic may offer or hide the setting incorrectly. The front margin support flag should reflect what the device actually reports. The conversion from device media groups to database items should also be testable directly, with no full updater set up around it.

The updater takes the remote media group list and, if it is non-null and non-empty, converts each MediaGroupObj into a MediaGroupItem through ConvertMediaGroupObjToMediaGroupItemForDb. That method copies engine attributes field by field. Most of them pair correctly, such as BackMarginAdjustSupported with Back_margine_adjustSupported. FrontMarginSupported, though, is assigned from Gloss_adjustSupported, which is plainly a copy-paste slip from the gloss line two lines above. The fix is to read Front_margine_adjustSupported instead. I keep the odd spelling of the source field names as they are, since they belong to the device object model.

The bug went unnoticed because the conversion is private and can only be reached through the whole update flow. The method uses no instance state, so I make it internal static and drop the `this.` at the call site. That keeps it off the public surface while letting a test project that can see internals call it directly, probably through an existing InternalsVisibleTo setting, which I still need to check. I prefer this to pulling the mapping into a new class, which would be a bigger change than a one-field fix needs.

A test should build a MediaGroupObj whose EngineAttribute has Gloss_adjustSupported and Front_margine_adjustSupported set to opposite values. It should then check that FrontMarginSupported follows the front margin flag and that GlossAdjustSupported still follows gloss. Running it both ways round catches any pairing where the flags happen to be equal. The same fixture could check the back margin pair too. The doc comment says the method returns null rather than an empty list when nothing is converted, so a test with an empty input list is worth pinning down as well.